The activity view-data enums and constants use inconsistent names. Export formats are all-caps acronyms (XPS, PDF), and the calculation and difference kinds carry odd or misleading names. Consumers should use clear, consistently cased member names so the code reads predictably and follows .NET naming conventions.

The export command switches on DocumentSettings.SelectedFileFormat. It maps ProjectPlanExportFileFormat.XPS to WriteRenderResultToXpsFileAndOpen and PDF to WriteRenderResultToPdfFileAndOpen. The enum is being renamed to Pascal-cased acronyms, Xps and Pdf, in line with .NET guidance for acronyms longer than two letters. This switch has to follow, or it stops compiling. The behaviour stays the same: each format still routes to its writer, and any other value still falls through and does nothing.

The rename is part of a broader cleanup. ActivityCalculationKind, DifferenceKind and DateDifferenceKind also get renamed, so the scheduler and difference services need the same mechanical updates. I'd rather update every reference than keep obsolete aliases, which would leave two spellings around. If the enum is persisted or serialized by name, for example in saved export settings or bindings, the stored values probably need a look. A test should check that selecting Xps and Pdf each produce the matching file writer.